On a project entity that holds no original values yet, for example one built fresh and never accepted, calling CancelChanges wipes out its current data. Checking whether a single property or the whole entity has changed then fails instead of giving an answer. Such an entity should keep its values on cancel and report nothing as changed, because its current values are the baseline.

Right now CancelChanges calls CancelEdit, then sets entityData to null unconditionally, and only restores a clone of _originalData if one exists. So with _originalData null the entity ends up with no data at all. IsPropertyChanged and the whole-entity check both dereference _originalData in every comparison, so they probably throw a null reference when nothing was accepted or loaded. The comments openly state the assumption that AcceptChanges must have run first, but callers hit these paths on new entities.

I'll move the null assignment inside the _originalData check so the current values survive when there is nothing to restore. I'll add an early return of false to IsPropertyChanged and to the aggregate check when _originalData is null. This treats the current values as the originals. I prefer this over snapshotting originals lazily, which would mutate state inside a query method. The comments need rewording to match. Tests should cover these cases on an entity with no originals: CancelChanges keeps the field values, IsPropertyChanged returns false for any column, and the aggregate check returns false. They should also confirm that after AcceptChanges an edit is still detected and a cancel still restores a clone that later edits do not touch.